The device tests are flaky. They read JSON config files and content scripts while the app's background threads may still be rewriting them. A half-written file makes the JSON parsing throw, and an older file version makes the content assertions fail. Tests should wait until a file is complete and up to date before checking it, so they pass consistently.

Right now StoredContentStamp calls JObject.Parse on File.ReadAllText of _contentSynchronizer.json directly. The tests in other places do the same thing for _config.json. The app's threads rewrite these files asynchronously, so a read can land in the middle of a write. The parse then throws a JsonReaderException and the test fails for no real reason. I'll add a ReadJson helper to the device fixture. It retries the parse inside the existing WaitFor until the parse succeeds, and it catches only JsonReaderException so other errors still surface right away. That is why I need the Newtonsoft.Json using. StoredContentStamp and the direct config reads will go through this helper.

A file that parses cleanly can still hold stale values. ReadJson only guards against truncated files, so the content checks need a different fix. I'll turn the Assert.Contains calls on ReadContent into WaitFor calls on the expected substring. For Messages.js, the "2 is gone" and "1 is read" conditions should be checked together on a single read of the file. Checking them in two separate reads leaves room for the file to change in between.